The replay guard hardcodes a 300-second window for how long it remembers nonces and per-device floors. The request authentication keeps its own clock-skew allowance elsewhere. Both should use one shared value, so changing the allowed skew also changes how long replay state is kept.

Today `ReplayGuard` uses the literal 300 in two places. The per-device floor check only rejects a `(timestamp, sequence)` pair at or below the stored floor while `f.Ts + 300 >= nowSeconds`. Each accepted nonce is stored with an expiry of `timestamp + 300`, and entries older than `nowSeconds` are pruned on the next call. Those 300s are really the same window that paired-request authentication uses for allowed clock skew, but nothing ties them together. If someone changes the skew in the auth code, the guard silently keeps the old number. I'll reference `PairedRequestAuth.AllowedClockSkewSeconds` in both spots rather than add a separate constant on the guard, because a second constant would only recreate the drift.

I need to confirm that constant exists with the intended value and is reachable from here. Any other literal 300 in the auth path, and probably in `Persist` or when loading floors, should be checked too. Tests should pin down two things. A nonce must be rejected as a duplicate until exactly its timestamp plus the skew, and accepted again after that. A floor must stop applying once its timestamp plus the skew falls below the current time.